The user-profile screen has no test. Nothing checks that UserInfoTask, once the fade hands over to it, asks for the "userinfo" scene, takes in its root when that root reports its load, and fills the profile labels. Those labels are the user's name, level, records and capacities, where a capacity is the base plus whatever the user bought. A regression in this flow would go unnoticed. We want a test that drives this path from login and checks the figures shown. Several test classes also repeat the same Logo-scene setup and should share one copy.

The home tests already log in and check things like the present badge. No test takes UserInfoTask from being chosen to showing the profile. Each test that needs the task tree free to move builds the Logo scene root by hand: a "Logo" object with "UI" and "Logo" children and a LogoUI component, then a wait until the current task is LogoTask. MapTest and BattleTests each carry a copy of this. I'll make it a shared static LetLogoIn on HomeTests and have both call it, so the new test can use it too.

For the test, I log in, then call ExecuteUserExtend(2) and UserInfo through the API so the user data looks the way the home would have it, including a bought capacity extension. Once the logo is in, I point the FadeTask sibling of LogoTask at UserInfoTask. Then I wait until Application.requestedLevels contains "userinfo". Next I build only the parts of the scene root the stage fills: the return button, the name and level labels, and the three statistics label groups. Adding UserInfoStage is what reports the load. The figures count up, so after UserInfoTask becomes current I run the player loop for a few frames before reading the labels. Otherwise I'd catch values halfway through the count.

The assertions pin the name to WebAPI.user_unique_name, the level to "Lv. 1", the rate label to "0％", and two capacities, "105人" and "30人". The 105 is the one that proves base plus purchase is summed, not just the base. The full-width percent sign and the 人 suffix are in the expected strings on purpose, so a formatting change shows up.